The report and incident-log features, the thermal-row validation, and REST discovery defaults have no typed accessors on the shared resource class. Code that needs their localized text (report name, its field label, the hours time unit, the unsupported-image message, the invalid-thermal-row message, discovery defaults) cannot get it. These strings should be readable through the resource class like the others, and follow the current culture.

The resource class is a partial class spread across several files. Each entry is a static read-only property that calls ResourceManager.GetString with resourceCulture. The existing properties in this file pass a key produced by ResourceKeys.Get with an integer argument, and how those integers map to entry names is unclear. For a new entry I have no integer to pass. So I'll pass the resource name as a plain string literal, for example "ReportIncidentLog". That still goes through the same ResourceManager and resourceCulture, so culture lookup and fallback work as they do for the other properties. The new properties go at the end of the class, after the last existing getter. Nothing else in this file changes.

The main risk is that GetString returns null when no entry has that exact name. Each literal must therefore match a key in the resource file, including case and underscores, as in ReportIncidentLog_DataTime_Hours. That resource file, and any localized copies, probably still need the matching entries and should be checked. The other partial files get the same kind of additions for their own features, such as Source, the Bluetooth UUIDs, the device info labels and the DefibTest messages. I should make sure no property name is declared twice across the partial files, because that would not compile. A test should read every new property under the invariant culture and assert that the value is not null or empty. That catches a name mismatch against the resource file.